The password list in the main window does not come out in alphabetical order of platform. The rows appear in a jumbled order that has nothing to do with the platform names the user sees. This happens at login, after adding an entry, and after deleting one. The list should always be sorted by platform name, ascending, so entries are easy to find.

In the three places that refill dgv_principalMdp, the code reads rows from a reader and adds each one with the plateforme, login and mdp values passed through decrypt. The order comes from the query. The comment I am adding says it: the database sorts the encrypted platforms. So the order follows ciphertext, and to the user it looks random. Sorting in SQL cannot work because the database only holds the encrypted values. The fix has to be on the client, after decryption. The simplest way is to call dgv_principalMdp.Sort on Columns[0] with ListSortDirection.Ascending once the reader loop ends, in all three fill sites: after login, after adding, and after the modify/delete handler. I will need to check that System.ComponentModel is imported for ListSortDirection.

The test expects amazon, Deezer, Gmail, Zoom, which is case-insensitive order. I believe the grid's default string comparison ignores case, but that needs confirming. Sorting changes row indices. The delete test clicks row 0 and expects the Zoom row to remain, which only holds if row 0 is Gmail after sorting. So a test should pin down the sorted order after adding several entries, that the same order comes back after logging out and in again, and that edit/delete act on the right row after sorting.